Axes that belong to an RTEX servo node on a NEMO device do not manage their own speed pattern. Reading or writing the pattern goes to the board's axis with the same index instead of the node's axis, so values shown for a node axis are wrong and edits land on the board. Node axes should read and write their own node's work speed, acceleration, deceleration and initial speed. The app should keep showing acceleration and deceleration as rates, and the log should say which node was addressed. Otherwise a node's motion is set up blind.

Right now the pattern getter calls CfgGetSpeedPattern with only motInfo.ID and this.ID, and fills slots 0 to 4 of axisSpeed: work speed, accel, decel, init and end speed. The setter mirrors it with CfgSetSpeedPattern. Neither call carries a node ID. For an axis hanging off a NEMO node, the device ID and axis index therefore pick out the board's own axis. That is the bug: the node axis has no way to reach its own hardware through this path. The log entry also names CfgSetSpeedPattern even on the read side, which is misleading.

The node-aware library calls take the node ID as well, and this.info.nodeID is already available on the axis. I plan to switch to PmCfgGetSpeedPattern_T and PmCfgSetSpeedPattern_T, both addressed by motInfo.ID, info.nodeID and ID. They cover the mode, work speed and accel/decel times, but not the initial speed, so PmSxGetOptIniSpeed and PmSxSetOptIniSpeed handle slot 3. There is no end-speed parameter on this route, so slot 4 is no longer read or written by these two methods and keeps whatever value it already had. The _T variants work in times, while the rest of the app treats slots 1 and 2 as rates. I convert at the boundary. Since time equals speed divided by rate, after reading I replace each time with axisSpeed[0] divided by it, and before writing I pass axisSpeed[0] divided by each rate. The UI and the app-side copies keep their meaning. This is better than pushing times into the arrays and changing every consumer.

Some edge cases need care. The conversion assumes nonzero accel and decel values and a meaningful work speed. Whether zero can reach these methods, for example from an unset pattern or user input, still needs a look, because the division would produce a non-finite value. Each pair of library calls also assigns errorCode twice, so only the second call's result survives into the log. The trailing copy into the app-side arrays stays as it is. The comment there says slots 0 to 5 are copied, and the arrays must still be that size even though slot 4 is no longer fed from the driver here.

The same pattern code lives in sibling axis classes, and they get the identical change so the behaviour matches. That includes the updated comment about slots 0 to 3 and the log strings, now named PmCfgGetSpeedPattern_T and PmCfgSetSpeedPattern_T with a nodeID field. The node loader also has to build RTEX child axes as Info_Mot_RTEX_Pulse instead of Info_Mot_RTEX. Otherwise node axes would never reach the node-addressed code.

For tests, the loader test should assert that a servo node's Motion is an Info_Mot_RTEX_Pulse. A new test should turn servo on for one axis on node 4 and one on node 5 and move them. It should check through PmStGetPosition on the node and axis that each moved to the requested position. The board servos' CommandPosition should stay at zero. I also want a check that a pulse axis's work speed is its own and does not follow the board servo's.